When an entity is enabled inside several overlapping danger zones, it subscribes to every zone's enter event. On disable, though, it unsubscribes from only the last zone, so the other handlers remain registered on the events manager after the entity is gone. Disabling should remove every danger-zone subscription the entity made, so that no stale handlers keep firing into disabled or destroyed entities.

In OnEnable, the loop over the overlapping colliders builds a name of the form "OnEnterDangerZone" plus each DangerZone's _myZoneId. It calls StartListening for each name, but it stores each one into the single _dangerZoneName field, so each pass overwrites the previous name. OnDisable then calls StopListening once, with whatever name came last. With two or more overlapping zones, every earlier subscription leaks. I'll keep a list of names alongside the field. Each name goes into the list as it is registered, and OnDisable loops over the list calling StopListening and then clears it. Clearing matters because _listeningToDangerZoneEvent is never reset. Without the clear, a later disable would try to unsubscribe names that were already removed, or the list would keep growing over repeated enable/disable cycles. I'm leaving the single field and the flag in place rather than reworking them, and the existing null check on the EventsManager instance still guards teardown.

A test should enable an entity overlapping two zones and then disable it. After that, triggering either zone's event should no longer call OnEnterDangerZone. A second enable/disable cycle should leave the subscription count balanced.